The zombie mission test only proves that zombies spawn, attach to avatars and hurt the player. It never plays a round through to the end. Nothing checks that the player's shots kill a zombie, that the boss appears in the round's last minute, that killing everything completes the mission, or that the account records the game. I want the test to carry a zombie match all the way to "mission complete". It should check that no zombies are left, that the game counter goes up by one, and that quest 5 is not credited. That covers the whole loop players actually go through.

Right now the test calls StartMatch(5, MissionEnum.Zombie) and ignores its result. It waits until some ZombiePlayer has an AttachedAvatar, then waits until the player's CurrentArmor drops below 100, and stops there. To check the account afterwards I need to keep what StartMatch returns. I use it as the account, reading its Games and Quests. I also need the ZombieMode, which I get by casting NpcManager.Instance.NpcMode, so I can read Boss and LeftZombies.

For the player's own damage, I want a real input path rather than calling TakeDamage. A small helper holds a touch on the aim stick, which fires. It starts at screen point (960, 504) and offsets to x 888 or 1032, depending on whether the zombie's avatar is left or right of Soul.Instance. It re-touches whenever Input.touchCount is zero, and finishes when the zombie is no longer Alive, with a 30-second limit. I use it on the nearest living zombie and later on the boss.

Waiting out a full round in real time is too slow. So I set the room's EndTime through reflection to 59 seconds from now, which drops the round into its last minute. From there I expect the remaining zombies to come all at once. Shooting each one down would be slow and flaky, so inside the wait loop I call TakeDamage with the player as attacker and 10000 damage, but only while no boss exists. Keeping the player as attacker means each death is credited the same way a shot would credit it. The loop ends once mode.Boss exists and its LocalPlayer is alive.

Then I shoot the boss down and wait for a GUI control whose text is L._("mission_complete") while account.Games equals 1. Finally I assert that LeftZombies is 0 and that Quests does not contain 5.

The existing stderr capture still has to stay clean of "Exception" through all of this. The mode-side work that spawns the boss and completes the mission probably lives in other files and still needs a look.